The wizard's tests only confirm that the main form can be opened and closed without crashing. Nothing checks what the user sees at startup: which page comes first, the header, the connection-type and adapter lists, the version label. Nothing checks that start-up options take effect either. Regressions in startup or option handling would go unnoticed, so I want tests that pin both down.

Today the test class holds one Smoke test. It builds a Mainform with an empty argument array, shows it, pumps messages once and closes it. It proves no behaviour. The same file also carries the assembly-wide attribute that turns off test parallelization. Mainform keeps a lot of static state, such as Profiles, ScanCache, LastProbeTime, IsAutomatic and LaunchMode, and AppSettings is global too. So each test needs a clean start with its own device folder and data folder. I am building a shared disposable helper, Wiz. It copies the stub devices into a temp directory, points DRAVEFEN_DEVICES and XDG_DATA_HOME at that directory, resets AppSettings.ia and the Mainform statics Profiles, ScanCache and LastProbeTime through reflection, and starts the form the way the program does. The helper is what relies on serialized tests, so the no-parallelization attribute moves there and is declared once for the assembly.

The startup test should check that WelcomePage is the selected page, that the header's first child hosts a PageHeader, that the connection-type combo has 4 items and the adapter combo 3, and that the version label contains the assembly version. A second test passes the numeric option strings the program accepts. Their meaning is unclear from their form, so I assert only their effects: LaunchMode becomes WIFI_DF_FormatDevice, AppSettings.id becomes "12516", ia and IsAutomatic are true, and the bracketed "secret" ends up in DeviceNameTextBox.